When the quad tree expands a region backwards, reducing Z by unit padding, two things go wrong. The first entry in the bounds list is never checked. The probed point also moves to the far edge of the area instead of the near one. Expansion in that direction should cover every earlier entry and test the correct edge, so regions grow correctly toward lower Z.

The backward-expansion loop in SpacialQuadTree starts at index - 2 and steps down by 2 while i > 0. That condition means element 0 is never visited, even though the step size lets the loop reach it. I'll change the bound to i >= 0 so the first entry gets the same treatment as the others. When the probe point falls outside areaBounds, the fallback builds centerpos with center.z + areaBounds.center.z + areaBounds.extents.z. That is the upper Z edge, which is wrong for a pass whose whole purpose is to reduce Z. It should subtract the extents and clamp to the lower edge, mirroring what the forward pass presumably does with addition.

I'm keeping the rest of the loop as it is: the Encapsulate call and the IsBoundsExpandValid check against players. A test should pin two things. First, an index of 2 actually examines element 0. Second, a probe outside the area extends the bounds toward the minimum Z edge, not the maximum.